After customer info is verified and saved on a tab change or a return-closing, the navigation-link-clicked flag is always left set, even when no navigation link was clicked. Later checks then act as if a link was clicked. The flag should keep whatever value it had before the save.

The block runs when any of three conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked, or gblnIsReturnClosing. It clears BraneNo.gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs without the navi-link behaviour. Afterwards it unconditionally sets the flag to true. That is only right when the block was entered because of a navi link. When it was entered through a tab change or a return-close, the global flag comes out true without any link being clicked. That probably affects the gblnVerifySTCalOnTabChange branch right below and other readers of the flag.

I will save the flag's value into a local before clearing it and restore that value after the call. I am not setting it to a fixed value, because the block can't tell which of its three triggers applied. If VerifyAndSaveCustomerInfo throws, the flag stays false, as it does today. A try/finally is possible, but I will keep this change minimal.

A test should enter via tab change with the flag false and check that it is still false afterwards. A second test should enter via a navi link and check that the flag is true again.